The doc comments on the landscape chart tests and on MoveJobsTests point to "issue 13 and 14" and "issue 14". Those numbers mean nothing to someone reading the tests. The comments should describe what the tests cover without leaning on issue numbers, so that they stay clear on their own.

The summary on the landscape chart test class says it covers the landscape charts of the demo farm "(issues 13 and 14)". The one on MoveJobsTests says moves between houses and the house-empty record are "(issue 14)". The rest of each comment already explains what the tests check and why. The landscape comment names the controllers taken from the app's container, the batch days, the figures before today, and why the duck batch is left out. The moves comment explains why each test gets its own IsolatedLoadContext. So the issue numbers add nothing a reader of the code can use, and they will age badly.

I will remove only the parenthetical references and leave the rest of both comments unchanged. Nothing about test behaviour changes, so no new test is needed. Other files probably carry similar issue numbers in their comments, and I still need to look those over so the wording stays consistent across the test project.